The graph meta data component no longer builds against the current Grasshopper2 library, because the merge behaviour it uses to combine new and existing node and edge attributes is now named differently. It needs to build again, and the Hard and Soft overwrite modes should keep their meaning: on a conflicting key, Hard lets the new data win and Soft lets the original data win.

GraphSetMeta builds a merged MetaData for each node and each edge. Full assigns newData directly. Hard calls MetaData.Merge with newData first and origData second. Soft reverses that order. Both merges pass MergeBehaviour.NoDuplicates, and that member no longer seems to exist. The library probably reorganised the MergeBehaviour enum, since nearby components are moving to Keep and Overwrite in the same way. With NoDuplicates gone, both switch statements fail to compile.

I'll use MergeBehaviour.Keep, which probably means the first argument's value survives a key clash. That leaves argument order as the only thing deciding precedence, so Hard still favours newData and Soft still favours origData. I won't use Overwrite, because it would probably flip which side wins and change what users see. The node block and the edge block need the same edit. The structure-attributes component makes the same replacement too. A test should set one key on both sides and check that Hard returns the new value, Soft returns the original, and keys that exist on only one side are kept in both modes.